The way a tracked property's value is read through the WinRT bridge has no test. Nothing checks that a dotted field path resolves on the target object, that a missing field gives null, or that a static string is returned when requested. A regression here would go unnoticed.

TrackableProperty.FieldWithTarget reads a value through the bridge entry point InvokeGetValue, which takes a GCHandle to the field object and probably returns a handle to the result. The test builds a Player component on a GameObject, wraps the field with WinRTBridge.GCHandledObjects.ObjectToGCHandle, and converts the returned handle back with GCHandleToObject. I mutate the same field object between reads so the one handle stays valid throughout, and I free it at the end with FreeRetainedGCHandledObject.

The test should pin down four outcomes. A nested path, "stats.speed", yields 2.5f. A top-level path, "level", yields 2. An unknown nested member, "stats.altitude", yields null rather than throwing. With doStatic set, staticString "ace" comes back and the path is ignored. Those expected values assume Player's defaults are speed 2.5 and level 2, which I still need to check. The method is marked unsafe to match how the bridge calls are used elsewhere.